When a land parcel is voided (作废) on the 2006 register of land and houses (return 011035001), the deletion request sent to the tax service names the wrong taxpayer. Each entry in the request carries a registration number, and today that number is taken from a column of the parcel's own row instead of from the taxpayer who is logged in. The service then receives a registration number that does not belong to the filing taxpayer. Voiding should always identify the taxpayer by the current account's registration number. A regression test should guard this.

In the R011035001 form, building the HXZGSB01718Request for a void walks the selected rows and creates one SBCxsTdsyxxcjbVO for each. It fills syuuid from the row's ID, tdsybh from the row's tdsybh, and djxh from the row's "dh1" column. The field djxh is the taxpayer's registration number (登记序号). "dh1" holds something about the parcel, probably a number stored with the land record, so the request names a party other than the taxpayer. The identity is already on the helper as CurrentAccount.TaxPayerInfo.djxh, and that is the correct source. I will set vo.djxh from there and leave syuuid and tdsybh as they are.

I could also sanitise or remap "dh1". That would still tie the identity to row data that can be wrong or empty. The account value does not depend on what the user entered, so I prefer it. One side effect is that every entry in zdxxGrid now carries the same djxh. That is right, because all parcels on one register belong to one filer. I still need to check whether anything else reads "dh1" on the assumption that it is the registration number.

The test must not contact the service. I will open report 2006 for January 2024 and get return 011035001. Then I will reach the private backgroundWorkerDeleteLand through reflection and swap its BackgroundWorkerDeleteLand_DoWork handler for one that captures e.Argument. Delete() asks confirmation questions, so a WinForms timer will set DialogResult.Yes on any modal form while the action runs. The test will pump DoEvents until the request is captured and the worker has finished, with a ten-second cap. It then asserts that zdxxGrid[0].djxh equals the current account's djxh. That pins down the bug directly.